The receipts test project cannot yet cover the receipts screens. frmTickets changes a receipt's comment, client and seller through windows it opens itself with ShowDialog, and the harness cannot reach those windows. A receipt must exist in the open cash session before the screen can find it. A failed assertion inside a form step does not fail the test cleanly. The harness also cannot call overloaded private methods, read private fields, run setup SQL or wait for a screen to finish loading. The receipts, cancelled and pending screens need end-to-end tests like the other modules have.

The test environment already logs in, sets the NSLE parameters and opens the terminal's X cut in its constructor by calling NumeroCorteX with the current Z cut. The new tests also need the id of that open cut, because each receipt they create must belong to it. I'll move that call into a public method that returns the id, and have the constructor call it. A test can then ask for the open cut at insert time, in case another test closed it in the meantime.

Abrir shows the form modally and runs paso once Shown has fired. A timer answers each frmMessageBox with Aceptar. The problem is that frmTickets opens its own modal windows for comments, client and seller, and nothing hands those to the test. I'll add a params list of dialog handlers, each pairing a form type with an action. On every tick the timer walks Application.OpenForms. When it finds a visible form with a handle, whose type has a handler and which it has not handled yet, it runs that handler through BeginInvoke and closes the form afterwards unless the handler already closed it. The Clientes environment uses a registration list that is consumed one window at a time. Here the handlers are passed with the call, so they stay scoped to that one Abrir and nothing carries over to the next test. A second instance of the same dialog type is handled again, because only the instance goes into contestadas. That set is shared with the message-box answering, which is fine since the two never hold the same form.

An exception thrown inside paso, or inside a dialog step, runs on the UI message loop of ShowDialog. It would not reach the test as an assertion failure. I'll catch it in both places and keep only the first one. The form still closes. After the modal loop ends and the timer is disposed, I'll rethrow it wrapped in a TargetInvocationException, so the failure surfaces through EnHiloUI with its original cause inside.

Llamar uses GetMethod by name alone, which throws on overloaded methods. It will now pick the single method with that name and the same number of parameters as the arguments. Two overloads with the same count would still be ambiguous, and Single would say so. Campo reads a field, private or public, for checks on form state. LocalEjecutar and ServidorEjecutar run setup SQL against the local or the server connection and assert that it worked. The SQL goes into the assertion message, so a failing insert explains itself.

ReciboLocal inserts a cash ticket for terminal 1A, with client, user and seller all set to 1. It takes the current Z cut and the open X cut, uses the given total as both subtotal and total, and picks a random id between 700000 and 800000. A clash with an existing ticket is unlikely but possible, and the insert would then fail loudly through LocalEjecutar. The total is concatenated as text, so the decimal format of the test machine probably needs a look. Esperar pumps messages with DoEvents until a condition holds, for up to 60 seconds, so a form's background worker can fill it in. It fails with a message naming what did not happen.

The tests in the new receipts test class should pin down several things. A seeded receipt is found by folio in frmTickets. Its comment, client and seller change through the dialogs frmTickets opens. Its cancellation record shows in frmTicketsCancelados. A parked ticket from the branch server shows in frmTicketsPendientes. It is also worth confirming that an assertion failing inside a dialog step fails the test, instead of leaving the window open or going unseen.